The device's login credential (the cinta) lives in two separate places. The auth settings save it under one preference key, while the social startup checks a different "cinta" key to pick its login timeout. These should share one saved credential so both agree on whether the device has one.

Today AuthSettings reads and writes Cinta through its own Get/Set helpers under "auth.cinta" in EnvironmentPrefs. WolfSocial.HaveCinta instead checks EnvironmentPrefs for a non-empty "cinta" string. A credential saved by AuthSettings is therefore probably invisible to WolfSocial, which then uses the wrong login timeout. Renaming one key to match the other would still leave two places that each know the key. So I route both through UniqueDevice: Load uses HaveCinta and GetCinta and falls back to null, and Save uses SetCinta. CintaKey goes away, while Clide and Username stay where they are.

Edge cases: Save can run with Cinta still null before the first login, so I need to confirm what SetCinta does with null. A value already stored under "auth.cinta" is no longer read, so I should check whether it needs migrating. Tests should pin a Save/Load round trip, a null Cinta when nothing is stored, and WolfSocial.HaveCinta turning true after a non-empty Cinta is saved.